The test helpers are copied from file to file. Each suite resets the engine by hand before starting the player. Each one seeds break and between-scene data itself and keeps its own scene loader and field setter. The Setting check that saved ints read back as longs reaches straight into scene objects instead of playing the Setting screen. I want the player tests to start from a fresh save the way a real start does, and to share one loader. I also want the Setting test to cover every choice it saves, through taps alone, so the suites stay short and agree.

Today `PlayerTests.Start` makes a fresh save and calls `Engine.Reset()` before `Host.Start()`. It then writes an empty `BreakData` dictionary, runs `BreakData.Init()`, and forces `BetweenScenes` LANGUAGE to 0 and SUB_TITLE to 1. It ends in a private `Load` that calls `Engine.LoadScene` and then `show`. The library and game suites repeat the same reset-then-start pattern. `SupportTests` has its own `Load` built on `RunUntilIdle`, and two suites carry the same field-setting loop. `FreshSave` already notes that `Engine.Reset()` loads the new save file. Whether `Host.Start()` resets the engine itself still needs a look; it probably should, so tests start as the player does, and then the explicit resets can go.

I'll put the scene loader on `TestSetup` as `Load`, and the field loop there as well, and have the suites delegate to them. I will not keep per-file copies, because those drift. Dropping the `BreakData` and `BetweenScenes` seeding is only right if a fresh save already gives an empty break state, language 0 and subtitles on. I have to confirm that, or the Setting and language tests will change meaning. `Start(null)` used to return the current screen. That branch goes, so every caller must name a scene. I'll check that none passes null.

The support test that set the `Toggle_OFFDeck` toggle and called `OnClick_save` directly moves into the player's Setting test. It becomes a tap on the toggle, then the save button, which has to land on the Menu. The test should pin down three things. LANGUAGE must be 1. DECK_COUNT must cast to 0L, since it is written as an int and read back as a long. Reloading Setting must show `Toggle_OFFDeck` checked.